After a reload of the prospect editor, the same prospect is reselected by id, but the contact and communication selections are left as they were. If the reload returns a new instance, those selections point at stale objects from the old instance. When the same instance comes back, they should stay as they are. Otherwise they should be cleared.

Right now, after HasLoaded is set and ApplyFilter runs, the reload looks up the previous selectedId in _all and writes the result straight into the _prospect backing field. It does that on purpose, so the Prospect setter's side effects don't run and clear the contact and communication selections. The trouble is that the reload may hand back new instances. In that case the selected contact and communication still belong to the old object, and the UI ends up holding stale child selections under a prospect that no longer owns them.

I'll still find the prospect by id. Then I'll compare it with the current _prospect using ReferenceEquals, and only go through the Prospect setter when they differ. If the same instance comes back, the selections stay untouched. If it's a new instance, or the id is gone and the result is null, the setter runs. It probably clears the child selections and raises change notifications, but I still need to check the setter to confirm that.

Tests should cover three cases. First, a reload that returns the same instance keeps the contact and communication selections. Second, a reload that returns a new instance with the same id selects the new one and clears those selections. Third, a reload where the id has disappeared ends with no prospect selected.